In CheckPreConditions, the local that records which combination of the job-data prompt and OpenDragon profile prompt settings is active is called `flag`. The name says nothing about what it holds: a case number from 1 to 4 that picks a branch in the switch that follows. Readers have to trace the if/else chain to work out its meaning. The variable should be renamed to say what it is, with the method's behaviour left exactly as it is.

CheckPreConditions reads two settings, _objCfgWfVRRealTime.uiPromptJobData and _objCfgWfVRDragonDM.uiPromptOpenDragonProfile. Each is compared against 1, and an if/else chain sets a local int to 1, 2, 3 or 4 for the four combinations. That local starts at -1 and is then switched on. The nearby comments already call each branch the "First Condition", "Second Condition" and so on, so the value is a condition number. The name `flag` hides that and suggests a boolean instead. I'm renaming it to `condition` so the name matches the comments and the switch reads as "switch on which condition applies".

The change should be purely a rename. The initial value -1, the four assignments and the switch cases all stay the same. The comment above the switch names the variable, so it has to change too, or it would refer to something that no longer exists. I considered replacing the magic numbers with an enum, but that would alter the shape of the switch and widen what reviewers must check. A rename keeps the risk near zero. The variable is local to the method, so nothing else in the project references it. No new test is needed. Existing behaviour for each of the four setting combinations should still select the same case, and any test covering this method should pass unchanged.